Two file actions, CreateCustomFolder and DeleteFile, never finish when there is nothing to do. That happens when the VapourSave folder already exists or the file to delete is missing, and the state machine then stalls in that state. Both actions should finish in every case, so the FSM always moves on.

Today CreateCustomFolder sets FolderHolder to the VapourSave path. If Directory.Exists is true, it returns early without calling Finish(). DeleteFile calls Finish() only in the branch where it deletes; its else branch just returns. So each action's no-op path leaves the state unfinished, and the FSM waits forever. The tests even encode this: they assert Finished is false on the second CreateCustomFolder and on deleting a missing file. The fix is to call Finish() on those paths as well. An existing folder or a missing file is a valid outcome, not an error, so there is no case for adding a failure event here.

For CreateCustomFolder, I'll put Finish() before the existing early return rather than restructure the method. In DeleteFile, the else branch becomes Finish().

The tests need to flip to assert true for the repeat folder creation and for the missing file. The DeleteFile test name should also change to say that it finishes either way. The assertion that FolderHolder still holds the folder plus "/VapourSave/" stays.